On the land and building page 3 transfer-income table, the values for the law type (所措法区分) and the short/long-term type (長期短期区分) are named differently from the marks they stand for. The control names and the printed form use the short marks 所法, 措法 and 震法, but the code uses long names, and the cleared "nothing selected" value has a vague name. The names should match the form's marks, and the empty value should read clearly as "not specified", so that this handler and the rest of the code are easier to follow and check against the form.

The click handler for the law marks maps a control name to a row index and a law type. A name ending in _1, _2 or _3 gives id 0, 1 or 2, and the 所法, 措法 or 震法 part picks the type. Before the switch, id starts at 0 and the type starts at the empty member 無し. A name that matches no case returns early, so row 0 is never touched by accident. After that the handler either sets the row's 譲渡所得金額の計算_所措法区分 to the chosen type, or resets it to 無し when the same mark is clicked again. The short/long-term handler uses the same pattern with 譲渡所得金額の計算_長期短期区分, and it also resets to 無し.

The mismatch is in the names only. The control names already say 所法, 措法 and 震法, but the enum members are 所得税法等, 措置法 and 震災特例法. Anyone reading "_措法_2 maps to 措置法" has to translate between the two vocabularies, and the comment even says 措置法 where the mark is 措法. The empty member 無し could be read as a real answer ("none applies") rather than "not yet specified". I am renaming the members of both enum types, so that the law types use the form's marks and the empty member is called 指定なし. Every reference in this file then has to follow, including the comments that name the empty state and the example comment for _措法_2.

I am renaming outright and not adding the new names as extra members or aliases next to the old ones. Keeping both would leave two spellings for each value and would invite mixed use across pages. The switch structure, the early return for unknown names and the toggle logic stay as they are. This is a pure rename, and changing behaviour at the same time would make it harder to review.

The risky part is anything that depends on the member names rather than the values. The underlying numeric values of the enum members should stay the same, and I still need to confirm that in the enum definitions. If the view model or the saved return data is serialized by member name, for example into XML or through string conversion, existing files written with 無し or 所得税法等 would stop loading. That needs a look before I settle the rename. Bindings or converters in the page markup that compare against member names as strings would also break silently and not at compile time.

Other files have to change too: the enum declarations themselves, probably other pages or print and output code that use these two types, and any tests that name the old members. The compiler will catch C# references, but string-based references in markup or resources will not be caught, so I should search for the old names as text.

Tests should pin down that each of the nine law control names sets the right row and type, that 長期 and 短期 controls do the same for their rows, and that clicking an already-set mark returns the row to 指定なし. They should also check that an unmatched control name leaves row 0 unchanged. If the data is persisted, one test should load data saved with the old values and confirm that it maps onto the renamed members.